Every locked item in the scene setup (characters, the fast-speed button, locked hair, the big brush) wires its lock button with a hand-written lambda that calls two methods in turn. This is repetitive and noisy. Lock should accept the individual actions directly so each site states its steps plainly.

Right now Lock takes one UnityAction and passes it to Btn as the lock button's click handler. Each caller packs the same two steps into a lambda: first GameObjectToUnLock on the item, then RewardedVideoBtnPressedAndCheckAvailibility. I want Lock to take a params array of UnityAction and forward it unchanged to Btn. Then callers can pass the item-specific lambda and the method group for the rewarded-video call as separate arguments, with no wrapper. Btn probably already accepts a params array, since it is called with varying handlers, but I still need to confirm it does before relying on it. The alternative of a Lock overload that takes two actions would fix today's call sites but would not cover a future caller that needs one step or three.

Order matters here. The item has to be recorded as the one to unlock before the rewarded video starts, so Btn must register the handlers in argument order, and a test should check that pressing the lock calls GameObjectToUnLock before RewardedVideoBtnPressedAndCheckAvailibility. The params form also allows Lock with no actions, which would give a lock button that does nothing. That should be avoided at call sites. I need to update every Lock call in the scene-building code together, including the ones in the HUD and the makeup and dress-up setup.